The progress window's code is harder to read than it needs to be. Types are written with full System namespace prefixes even where they are already covered by using directives. The tick counter field is misspelled "SucceccDisp". This should be tidied for readability, alongside similar cleanup elsewhere in the application, with no change in behaviour.

Right now the constructor builds the DispatcherTimer with fully qualified names: System.Windows.Threading.DispatcherTimer, DispatcherPriority, System.TimeSpan and System.EventHandler. The tick handler takes a System.EventArgs. Yet the field declaration already uses the bare DispatcherTimer, so the threading namespace is evidently imported. Probably System is imported too, but I need to confirm both using directives at the top of the file before dropping the prefixes. The counter SucceccDisp is a misspelling of "Success". It is private, so renaming it to SuccessDisp only touches its declaration and its one use in the tick handler.

This is a pure readability pass, the same kind I'm doing in the other files: shortening names and giving clearer local names. The timer keeps Normal priority and a 10 ms interval. The close condition keeps its post-increment and its "> 10" comparison, so the window still lingers the same number of ticks once the bar is full. There is no logic to test. The check is that the project still builds with no name ambiguity, and that the progress window still closes shortly after the count reaches FileN.